The conditional Max and Min helpers give wrong answers when the first item fails the condition. Later matches are then compared against default(U) rather than against a real match. So Max over only negative matches returns zero, and Min over only positive matches does the same. Separately, the generic parse helper always returns the error value for numeric types when a format provider and number style are given. Both should return the correct value.

In the conditional Max and Min, the counter i goes up after the first item whether or not that item passed the condition. When the first item fails, val keeps default(U), and every later item goes through the comparison branch against that default. For Max, a match only wins if it beats default(U), so an all-negative set of matches yields zero. Min has the mirror problem. I want the "first" branch to mean the first matching item. So I only advance i inside the condition, and items are read through the first-item branch until one matches. If nothing ever matches, val is never assigned there and stays at whatever it was initialised to, probably default(U). Ties still keep the earliest, because the comparison stays strict. The comments in both methods need rewriting to match.

In the parse helper, the branch that handles a provider plus styles looks up TryParse with the signature (string, IFormatProvider, style, T&). That is DateTime's shape. Numeric TryParse takes the style before the provider, so the reflection lookup finds nothing for int or double, and the helper returns errValue. I'll keep the existing lookup only for DateTime. For other types I'll look up the (string, style, provider, T&) order, with the parameter array built in the same order. A type like bool that has neither overload still gets a null methInfo and errValue.

Tests should cover these cases. Max with a failing first item and negative matches returns the largest negative, and Min with positive matches returns the smallest. An int or double parses through the provider-and-style path. DateTime still parses, and bool still returns errValue.